The interop structs for the COM interfaces carry casts that do nothing. Pointers already of the target type get cast to that type, and small GUID literals get cast to ushort. This clutters the code and trips redundant-cast analyzers. The casts should go, and behaviour must stay identical.

In ID3D11Device, IID_Guid is built through the Guid constructor that takes a uint, two ushorts and eight bytes. The literals 0xAC77 and 0x4E88 carry explicit (ushort) casts. Both are constant ints that fit in ushort, so C# converts them implicitly and the casts add nothing. The IID value must still match the Guid attribute, as the doc comment says, so I leave every digit exactly as it is and change only the casts. The related spots show the same pattern. In IDXGIOutput1 the span and fixed helpers cast `_Name`, `_pDataSize` and similar locals back to their own pointer types. In IDXGISurface, `&ppParent_` is already `void**`. In IDXGIOutput4 the CCW thunks cast parameters to the managed method's parameter types.

Where a cast could pick an overload, dropping it might silently switch the call or break the build. So in each case I check that the argument's declared type already matches the target. Compiling the project is the main proof. A useful test asserts that IID_Guid equals the GUID on ID3D11Device and that this GUID still matches its Guid attribute. Any remaining redundant casts in the sibling interface files probably need the same review.